The headless game scene has two gaps compared with the real game. The locale database is never loaded when the scene loads, so localized text does not resolve. A click also reaches any visible button, even one under the pause screen or an in-house ad, which NGUI would never allow. The scene should load the system language at start and refuse clicks on buttons hidden under an open overlay. Tests that pass through the harness otherwise hide real behaviour.

Today the scene's Click only checks that the command exists and that the button is activeInHierarchy before sending OnClick. With the pause screen up, the game's "tap" button is still active, so a test can tap through the pause overlay. The same holds for "start" while an internal ad is showing. That is not how NGUI works: the topmost widget takes the touch. So Click should refuse any button whose parent is not the active cover, checking Pause._uiRoot and InternalAds._internalAdRoot. It should return a message naming that cover. I also want Load to call LocaleManager.LoadDatabase, as the game does on start.

In the tests I want to pin down three things. After EngineHost.Reset and an explicit LoadDatabase, GetString("ok") gives the raw key "ok", and after Load it gives "OK", which shows that Load loads the language. While paused, clicking "tap" returns "tap: PauseUI covers that button", and after resume the yeti is still SnappedToWall. With an ad up on the home screen, clicking "start" returns non-null and the state stays TapToStart.